The server core still reaches its table manager through the old "Aldemex" naming, while the rest of the project is moving to consistent "Aspe" names (AspeServer namespace, AspeSdilene, AspeTabulky). The default-row code for this class and its neighbours should go through the Aspe-named manager so the code compiles against the renamed module and reads consistently.

Right now VytvorDefaultniVetu here builds the default row through modulAldemexSpravce.AspeTabulky. It uses it three times: once to create the default DataSet for _NazevTabulky, once to look up the c_typy_utvaru code with uroven = 1 for od_urovne, and once to find the c_kv_typy code whose typ_pkv matches KvTypy.SubIntern for k_typ_pkv. The manager member is being renamed to modulAspeSpravce as part of the wider Aldemex-to-Aspe rename. The same change happens in sibling classes, for example the c_typy_utvaru handling and the Varianta import, which also moves from ZalveLio and AldemexSdilene to AspeServer and AspeSdilene. So every reference has to follow, or the build breaks.

I keep this a pure rename. I could add an alias that keeps the old member name alive, but that would leave two names for the same thing, and it works against the point of the rename. The logic stays untouched: the same SQL conditions, the same null and DBNull guards, the same int casts. Other files that still say modulAldemexSpravce probably need the same edit, so I will search the whole project for them. The compiler is the main check. A quick test should confirm that the default row still gets od_urovne and k_typ_pkv filled in when those lookups return a value.